On the client, a tree stump can hold a piece of lumber that the server names through the stump's "eos" parameter. When the server first names one lumber and then names a different lumber in its place, the stump does not end up in its occupied Standing state. Because of that, it cannot reliably let the replacement go once someone lifts it off. The stump should hold the newly named lumber fixed in place and free the one it replaced. When the held lumber is carried away, the stump should release it and report itself empty again, so lumber never stays stuck as immovable.

TreeController handles the stump's "eos" parameter when it arrives through EntityService.OnReceive_UpdateEntityParameters. From the observable behaviour, naming a lumber makes that lumber Immovable while the stump holds it. Naming a different one frees the old one. Once the held lumber has been picked up, the stump's Update lets it go and returns to Walking, which here stands for empty. In the path where the named lumber is found and taken over, there is an early return for some case. After that return, the state is simply not set. So when a replacement is named, the stump can probably be left in whatever state it had before.

I think the lift-off detection in Update depends on State being Standing. If the state is not refreshed on the replacement path, the second lumber stays Immovable after it is carried away. The stump also never reports itself empty. The smallest fix is to set State to EntityState.Standing right after that early-return guard, at the point where the controller has committed to holding the named entity. I am keeping this inside the controller rather than having the message handler force a state. The handler only forwards parameters and the message's own State, while the controller is the one that knows whether a lumber was actually taken. Putting it after the return keeps the cases that bail out from being marked occupied.

For edge cases, the replaced lumber must come out mutable, not just the new one held. Naming the same lumber twice should still leave the stump Standing. On lift-off, the held lumber must end up movable again so the carrier can work with it.

The test in EntityTemplateTests has to run the client path. It swaps GameState.EntitySystem for one with ClientEntitySystemBridge.Instance and gives Content.DefaultTexture an uninitialized Texture2D so spawning needs no graphics device. It spawns a tree and two lumbers with ignoreControllers, registers them through EntityManager.SyncRegister, and attaches a TreeController by hand with the Controller flag set. The lumbers get EditModeAllowMove, which I expect the hold/release logic checks. This needs extra usings for the bridge, the legacy controllers, EntityService, the shared helpers and XNA Graphics. A finally block removes the entities and restores the system and texture so other tests are not affected.

The test should pin down that after both updates the stump is Standing, the first lumber is not Immovable, and the second is. It should also check that after SharedEntitySystemController.TryAttach puts the second lumber on a player and the stump updates once, the stump is Walking and the second lumber is no longer Immovable.